When a bundle or video download fails or is cancelled, the app still treats it as finished. It tries to load the bundle or play the video, and it leaves behind a broken file. On the next detection that file looks like a valid local copy. A failed download should load and play nothing and leave no file, so that a later detection downloads it again. Getting the thread helper instance should also return the helper that already exists in the scene.

Both completion handlers, in BundleThread and VideoThread, run on a WebClient thread and never look at e.Error or e.Cancelled. BundleThread always hands fo to download.foo and sets download.complte. VideoThread always sets _video.startPlay. As a result, a failed transfer drives the main thread into loading or opening whatever partial or empty file sits at _filePath. That file also stays on disk. The bundle path probably checks File.Exists before deciding whether to download, so the bad file blocks any retry. Separately, ThreadTest.Getinstant builds the instance with new, which is not how a MonoBehaviour is meant to be obtained. I will look it up with FindObjectOfType instead, as DownLoadManager.GetInstance does.

The fix belongs in the handlers themselves. They hand over the Info or request playback only when there is no error and no cancellation. Otherwise they delete _filePath. Deleting there is plain System.IO, so it adds no Unity call off the main thread beyond the Debug.Log already there. File.Delete does not throw when the file is missing, so a failure before anything was written is fine. k still gets set in every case, so the thread is dropped whether or not the download worked. I will update the doc comment on k to say so.

A test should show that a failed bundle download leaves no file, produces no load attempt and puts nothing under the target. A failed video download should open nothing and leave no file. Getinstant should probably return the scene's ThreadTest rather than a fresh object.